The item popup and icon helpers in ConfigPanel are being reworked, and the Journal's goods pages still call them the old way. These pages are the town goods list and the player's own items with counts. The old icon "allow null" option and the old "just description" mode for the popup no longer fit the new helpers. The Journal needs to keep working against the updated helpers. Goods icons should still draw on every page. Clicking a good should still open a description-only popup with no way to jump to the item on the map, both for town goods and for owned items.

Today the Journal fills up to nine goods tiles per page. In the town branch it works from FullList and sets TovarList to each item's _SysIndex. In the owned-items branch it walks profile.itemCount and shows the count text. Both branches draw the tile icon through ConfigPanel.SetIconTovar with allowNull: true. When a tile is clicked, the Journal sets ConfigPanel.TowIndex and calls Show_Refresh_Equipment_Universal with the long run of positional defaults plus justDescription: true. For town goods it then clears DescribeParam_1 and DescribeParam_title and sets Describe to text from FullListTownList.

The cause is that these ConfigPanel helpers are changing shape. Other callers are already moving over. RewardInMessageBox now passes its count as CountOutput instead of dependence. ItemButtonInBundle spells out the full positional list, ending in a slot value of 1. Against the new signatures, the Journal's named arguments allowNull and justDescription will probably stop compiling, or mean something different. So all six call sites in this file have to be brought in line.

For the icons, I drop the allowNull argument and call SetIconTovar with just the tovar and the Image. CraftComponentMobile.Setup already calls it that way. I still need to check how the reworked SetIconTovar deals with a tovar that has no sprite. The Journal lists every town good, and some of them may lack an icon. If the helper now handles that case by itself, nothing more is needed. If it throws or leaves a stale sprite on a reused tile, the Journal would need its own guard. I would rather rely on the helper than add Journal-specific null handling.

For the popup, I need to keep the Journal's intent, which is an informational view with no action that sends the player off to a location. The reworked method exposes that as showFindOnMap, so I pass showFindOnMap: false and leave the positional arguments untouched. These run up through TTT._Type, the three falses and slot. I could recreate a justDescription flag inside ConfigPanel just for this caller, but that would keep two overlapping switches alive. Naming the specific thing the Journal wants to hide is clearer. I still have to check that the new signature does not also suppress or reorder anything the old description-only mode relied on, such as action buttons. If it does, the town goods branch could show controls that make no sense for an item the player doesn't own.

The slot value matters differently in the two branches. For town goods it is 0. For owned items it is profile.itemCount[TovarList[localTT]].Get(). The owned case must still show the real count. The town case must not show a misleading quantity. After the call, the town branch still overwrites the description fields. So whatever the new method writes into DescribeParam_1, DescribeParam_title and Describe gets replaced, and that order has to stay as it is.

A test should open the goods pages in both modes and across more than one page, since the index is j - Goods_Page * 9. It should confirm that each visible tile gets an icon and that any good without a sprite does not break the page. Clicking a town good should give the town description text with no find-on-map control and no quantity shown. Clicking an owned item should show its current count, again with no find-on-map control.